The shared game enums can't express three things we now need. There is no building action for map-level operations and no damage effect that covers every kind at once. There is also no way to say which corner, edge or centre of the screen the camera anchors to. Gameplay and camera code need these values to describe those cases.

Today `e_buildingType` stops at BUILD, DESTRUCT and FLIP, and `e_damageEffectTypes` runs from NONE through DAMAGE_EXPLOSIVE. There is no camera anchor enum at all, so anchor positions would have to be passed as loose ints or strings. I'm appending MAP to the building types and DAMAGE_ALL to the damage effects. I'm adding a new nine-value `e_cameraAnchorTypes`, laid out as a 3x3 grid going upper, middle, lower by left, center, right. Appending at the end keeps the existing ordinal values unchanged. That matters if any of these are serialized or cast to ints, which I should check.

Other code still needs updating. Switch statements over `e_buildingType` and `e_damageEffectTypes` probably need cases for the new values, or their defaults need a look. The camera code must actually consume the anchor enum. A test should pin down that the existing ordinals stay the same, and that each anchor value maps to the intended screen position.